The tile puzzle's win test only checks that the end animation object appears. A mini game could finish with that animation shrunk to nothing or never drawing a frame, and the test would still pass. The test should prove the animation covers the 1024x768 view and actually plays past its first frame.

Today the tile puzzle test solves the board, checks the final order and the last tile's alpha, then only asserts that "MiniGameEndAnimation(Clone)" exists before AssertWonBackInTheJungle. In GameInitializer, only createBugs scales the end-animation quad to 1024x768. For the games that show it unscaled, like the tile puzzle, the prefab from createMiniGameCommon stays at unit scale, which is probably a one-pixel quad. I am moving that scale into createMiniGameCommon so every game gets the full-screen quad, and I am removing it from createBugs.

The test should pin both properties. It asserts the clone's localScale is exactly (1024, 768, 1). It then runs the host for half a second and asserts the renderer's material has a mainTexture, which shows the animation is really playing frames. The clone should keep the prefab's scale, so checking right after the win is fine. The chair and skip-button tests get similar "something is drawn" checks.